NPC steering misbehaves in three ways. When an NPC's normalized turn speed changes, its steering never reacts, so turn-speed cues have no visible effect. An NPC put into the None or Cue motion state is not told to hold position the way HoldPosition does. And when an NPC picks a target inside its aggro range, the attack-motion cue it sends itself does not carry the target in a form the motion state reads, so it may not lock onto that target. All three should work.

The steering component subscribes to the motion state's events for motion state, can-move, normalized speed, towed, rooted and engines-online, and unsubscribes from the same set on teardown. Turn speed is the gap. On the motion-state side, SetNormalizedTurnSpeed clamps and stores the value but raises nothing, unlike SetNormalizedSpeed. So I give the motion state a turn-speed event that fires after the clamp. In steering I subscribe a turn-speed handler beside SetNormalizedSpeed and remove it in the matching teardown block, so the pairs stay balanced and no handler outlives the component.

The switch in OnMotionStateChanged names GoToPoint, HoldPosition and the other states, but not None or Cue. Those values exist in CharacterMotionStateEnum, and for them HoldPosition is not called. Falling both through to HoldPosition is the simplest fix. A cue is directing the NPC, and None means no order, so the NPC should stay put.

The aggro path builds a "Character.SetMotionState" cue from an anonymous object with State and TargetId. The motion-state cue handler reads cue.Id for AttackMotion and Ram, with -1 mapping to the player ship, and lowercase members like cue.waypoints. So TargetId probably never binds and the target is lost. I rename it to Id, and State to state, which is probably what the cue class uses; I still need to check its exact name. Tests should cover three things. An aggro pick should land in targetId. A turn-speed change should reach steering. Switching to None or Cue should hold position.